On the level entry screen, clicking the shield to pick a different difficulty does not update what the screen shows about energy. The cost label, the energy counter and whether the start button is enabled all stay on whatever difficulty the screen opened with. A player who picks hard therefore sees the normal cost. They may also be allowed to start, or stopped from starting, on the wrong basis. These three should follow the selected difficulty. The story-level test should also check that selecting the hard shield on the forest level shows hard's cost of 4.

In UIEnterLevel, the difficulty click handler sets _selectedDifficultyLevel and calls UpdateLevelInfo. Nothing in that path recomputes the energy display. That work happens in OnGetEnergyInfo. It reads info.energyType[_selectedDifficultyLevel], calls GetEnergyCounter, and then enables _startButtonWithEnergy by comparing _energyCounterInfo.energy_value with the cost. It probably runs only when the energy info first arrives. So after a shield click the cost, counter and button stay on the old difficulty.

The code already has everything needed. I'll rerun OnGetEnergyInfo with the cached _levelEnergyInfo right after _selectedDifficultyLevel is set. I'll skip this when the info hasn't arrived yet, since the first arrival will run it anyway. That keeps a single code path instead of copying the cost and button logic into the click handler. The rerun brings up two risks. First, the button line assumes GetEnergyCounter always sets _energyCounterInfo, and for some energy type it might not. I'll treat a null counter as not blocking and enable the button, rather than throwing. Second, the hard-currency subscription in the same setup block would pile up handlers if that block runs more than once, so I'll unsubscribe before subscribing. Whether the block is actually reached on a rerun still needs a look, but removing first costs nothing either way.

For the test, I'll extend the story-level flow on the entry screen. After the existing energy counter check, it sends OnShieldClick1 and shows _energyNeeded. The test asserts the label reads "X4", which is hard's cost, and then sends OnShieldClick0 so the rest of the run keeps the normal cost of 2. The comment describing the flow should mention the hard shield as well.